Remove casts that serve no purpose in the plotting scale-bar code and related layout code. `Text` on the quantity reference is reached through a cast to `Drwg.StringRef` even though the field's own type already gives access. The casts are noise and hide the real types.

Right now the `Text` property and the drawing routine both reach the label text through `((Drwg.StringRef)_qref).Text`. When a derived quantity reference is built, `_qref` is cast the same way before its `Text` goes into the `Drwg.QuantityRef` constructor. Since `_qref.Value` is already used directly for `Factor`, the field's declared type is probably a `StringRef` subtype that exposes `Text` itself, so the cast does nothing except suggest a conversion that could fail. I plan to read `_qref.Text` directly in the getter, the setter and the constructor call. The setter still passes its value through `Drwg.TextAttrib.ParseText`.

The layout code has the same kind of leftover: `as String`, `as string` and `as Row` on expressions that are probably already typed that way, such as `Substring`, a `String[]` element and the table indexer. Dropping them means the compiler checks the types instead of a silent `as` that could yield null. I still need to confirm that `_qref`'s declared type really exposes `Text` and that `Table`'s indexer returns `Row`. Behaviour should not change, so a test only needs to show that the bar text round-trips through `Text` and still reaches `_label.Draw`.